The device status polling code parses interlock and shutter-controller flags into local variables named `temp`. That makes it hard to tell which state each value holds when reading or debugging. The locals should get names that say what they mean. Behaviour must stay the same, because these flags drive what the UI shows about interlock and arming state.

In the interlock read, the byte from the device becomes a bool through `byteValue == 1`. It is compared with `_interlockActive` and stored only when `_enableInterlockState` is set. The same comparison also runs when `!_isInitialized` is true, so the first read always sets the field. The shutter controller read builds its own `temp` with `byteValue == 0 ? false : true` and assigns it to `_isShutterControllerArmed`. It raises the property change only when `update` is set. Both locals are called `temp`, so nothing says which state each one carries. I will rename them to `interlock_active` and `unlocked`. I will also shorten the ternary to `byteValue != 0`, which gives the same result for every byte value.

This is a rename only. I must keep the exact comparisons: `== 1` for interlock, so a value of 2 still reads as inactive, and nonzero for armed. The initialization override and the forced-inactive path when interlock reporting is off must also stay. Related view models get the same clean-up, with meaningful names in place of `result`, `num`, `array`/`array2` and `bl_factor`. A test should check that the interlock flag is true only for byte 1, and that the armed flag is true for any nonzero byte.